The web admin tests add users on every run and never remove them. The trial licence allows at most 5 users, so users left over from earlier tests make later user-creating tests fail. Each test should leave no users of its own behind.

Each WebAdminTests instance builds a short `run` suffix from `DateTime.Now.Ticks`, and the tests use it to name the users they create. Nothing deletes those users afterwards. The shared AdminWebServer fixture keeps one database for the whole class, so the rows pile up. Per the comment I am adding, the trial licence caps users at 5. Once that many exist, a later test that adds a user probably fails for reasons unrelated to what it checks.

xUnit creates a fresh class instance for every test and calls Dispose on it afterwards. Implementing IDisposable and deleting from TT_Users where UserName matches LIKE '%' + run therefore removes only that test's users. Other tests' rows and seeded rows stay, because they lack the suffix. This relies on every test-created user name ending in `run`, which I still need to check. I also need to check the Sql helper's parameter binding, and whether other rows reference those users and would block the delete. The hex suffix contains no LIKE wildcards. A good check is running the whole class twice in a row and seeing no failure tied to the user count.